The shared merge helper on CMIOB_BaseOb that every Info class uses to copy fields from a source object and count what changed has a one-letter name, `w`. Nothing at a call site says what it does, or whether a given call goes to the generic form or the non-generic one. Reading or reviewing any of the merge methods means looking up that helper. I want descriptive names that make each call read as "merge this field", and that tell the value-typed form apart from the general one. The merge behaviour and the change counts must stay exactly as they are.

Every merge method in the Info classes contains a run of assignments of the form `Field = CMIOB_BaseOb.w(Field, source.Field, ref counter)`. The counter is passed by reference and returned at the end. The session-info merge covers SessionState, the volume and speed fields, the pass fields and NoLongerSupported. Its comment says fields merge in declaration order and that source must not be null. The helper appears in two shapes. One is a bare `w(...)`, used for strings, Subscriptions, arrays such as DLNACapabilities and similar members. The other is `w<T>(...)`, with an explicit type argument for DateTime, bool, Int64, int, EnumWrapper types and enums such as SystemErrorCodes. So there are probably two overloads: a general one and a generic one aimed at value-like types. Sharing the name `w` hides which one runs.

The fix I want is a pure rename. The bare form becomes MergeValue and the generic form becomes MergeAnyValue<T>. I also considered renaming only one of them, or folding both into a single generic method. Folding would change overload resolution and possibly comparison semantics for reference types, so it is not a rename any more. Giving both the same new name would keep the ambiguity that makes the calls hard to read. Two distinct names keep today's binding and make it visible.

The main edge case is overload resolution. Today a call written without type arguments binds to whichever `w` the compiler judges best. With distinct names, each call binds by name. A call I map to MergeValue must be one that already resolved to the non-generic overload. The rule I follow is this: a call with an explicit type argument goes to MergeAnyValue<T>, and a call without one goes to MergeValue. Calls such as HttpPort or SpecialType in the HTTP info merge still need a look at their declared types. If one of them was inferred into the generic overload, mapping it to MergeValue would silently change behaviour, or it might not compile. Nullable or enum-typed fields passed without a type argument deserve the same check.

The rename touches every Info class that merges fields. That includes the session info, the capability-version merge, the image/icon merge with DownloadError, the IP/MAC merge that sets Changes flags before overwriting dates, the UPnP/DLNA device merge, and the HTTP info merge, plus others beyond these. The declarations on CMIOB_BaseOb change with them. Because the change is mechanical, I update every call site in one pass and let the compiler report any caller I miss. A few comments still mention `w` by name. One says retCode "counts the fields changed by w", and another says DLNACapabilities is "passed whole to w". Those comments still need a look so they don't point at a name that no longer exists.

Ordering matters in the IP/MAC merge. There the Changes flags are computed by comparing old and new dates before the merge call overwrites them. I keep each renamed call in the same position so those comparisons still see the pre-merge values. In the session merge the declaration order is kept too, as its comment requires.

For tests, the useful pins are behavioural rather than about names. Merging an object with an identical copy should return the same count before and after. Merging a source that differs in a known set of fields should return the same count as today and leave the target equal to the source. There should be at least one case per kind: a string field, a DateTime, a bool, an enum wrapper and an array such as DLNACapabilities. For the IP/MAC info, a test should check that the Changes flags still reflect a change in LastChangeToDetected and LastActiveChangeToNotDetected.